Some parameter names in the IfcDocumentInformation constructor are cryptic abbreviations. The clearest cases are "ue" for the document's use and "scp" for its scope. Someone reading the constructor has to guess which argument fills which field. Rename these to descriptive names so the signature reads plainly. Behaviour must not change: the values are stripped and stored exactly as they are today.

The IfcDocumentInformation constructor takes a long run of strings. Right now "ue" and "scp" sit next to "purp" and "rev", and each is used only to set Use and Scope. It does that only when the string is not null or empty, after removing UtilityIFC.delimiter so a value cannot end its field early. The short names give no hint that they map to Use and Scope, which makes mixing up arguments in this long list more likely. I am renaming them to "use" and "scope", which match the properties they set. Neither is a C# keyword, so no @ prefix is needed. This is part of a wider cleanup of unclear local names in other classes, such as coverings, associations, groupName and product.

Only the names change. The null-or-empty guards, the delimiter stripping and the order of parameters stay the same. Because the order is unchanged, positional callers are not affected. Any caller that passes these by name ("ue:" or "scp:") would break, though, so I still need to search for named arguments. I will leave purp, loc, desc and rev alone to keep this small. A test only needs to check that the document's Use and Scope still come out with the delimiter removed, and stay unset for empty input.